The encryption helpers in the LorvaTor namespace are hard to read because the same kind of object gets a different name in each method. The Rijndael instance is called `rienda` in one place, `riden` in others, and `alg` elsewhere. A couple of methods also store their result in a temporary variable only to return it on the next line. I'd like these methods to read consistently and without the extra steps, with no change at all to what they produce. Encrypted output and decrypted results must stay byte-for-byte identical for both the in-memory and the file/password variants.

Right now the byte-array `Encrypt(data, Key, IV)` creates a Rijndael instance named `rienda`, sets its Key and IV, wraps a `MemoryStream` in a `CryptoStream` with its encryptor, writes the data, closes the stream, copies `ms.ToArray()` into `encryptedData`, and returns that. The matching byte-array decrypt already calls its instance `alg` but repeats the same temporary pattern with `decryptedData`. The two password-based stream methods derive Key (32 bytes) and IV (16 bytes) from a `PasswordDeriveBytes`. They name their instance `riden` and hand `riden.CreateEncryptor()` or `riden.CreateDecryptor()` to a `CryptoStream` over `fsOut`. The names carry no meaning, and the mix makes the sibling methods look more different than they are.

I'm standardising on `alg` because one method already uses it, so aligning the others to it is the smallest change. Inventing a fourth name would only add to the mix. I also thought about pulling the repeated "create Rijndael, set Key/IV, wrap in CryptoStream" steps into a shared helper. That would change the methods' structure and widen a change meant to be purely cosmetic, so I'm keeping each method's shape exactly as it is. Returning `ms.ToArray()` directly removes the throwaway locals without reordering anything.

The one detail to keep is the order of calls. `cs.Close()` must still run before `ms.ToArray()`, because closing the CryptoStream flushes the final padded block into the memory stream. Inlining the return keeps that order. In each method I need to rename every use of `rienda` or `riden`, including the `CreateEncryptor`/`CreateDecryptor` calls, so no reference to the old names is left behind. These are local variables, so nothing outside the methods depends on them. The salt literal, the key and IV sizes and the 4096 buffer stay as they are.

A test should pin down that behaviour is unchanged. Encrypting a fixed byte array with a known Key and IV should give the same ciphertext as before, and decrypting it should return the original bytes. The password-based stream encrypt and decrypt should likewise round-trip a sample file, with the encrypted output matching what the current code produces for the same password.